The IAP test class has become hard to read and maintain. Every test repeats the same boilerplate: building a records store, initialising it for a user and loading it; long `UnityEngine.Object.FindObjectOfType` calls; and hand-escaped JSON for both the sample purchase record and every verify-server reply. The tests also assert many incidental details (field-by-field copies, prices, dialog names, untouched coin counts) that restate other checks and break on unrelated edits. I want the tests shorter, with each one checking only the behaviour its name promises, so that a failure points at a real regression.

Right now each test re-derives its setup by hand. The round-trip test constructs `ZIAPRecords`, calls `Init("u1")` and then `Load()` three separate times: for the loaded copy, for the "again" copy and for the corrupt file. The purchase tests do the same with `rt.userData.GetUserId()`. The `Answer` helper takes a whole response body plus a success flag, so call sites pass strings like "{\"result\":\"later\"}". `Record` builds its sample JSON through a long chain of escaped concatenations that is hard to check by eye. None of this is wrong, but it hides what each test is actually about.

The first fix is a small loader that initialises a store for a user, asserts that `Load()` returns the expected boolean and returns the store. With that, the corrupt-file case becomes a single call that expects false, and the reload checks become one-line status comparisons. I prefer asserting the load result inside the helper over returning the bool, because most callers want the store and only the corrupt case cares about failure. `Answer` should take only the `result` value and wrap it as {"result":"..."}, with null standing for a body that is not JSON. That keeps the "unparseable" path reachable without a separate overload. I'll always pass true as the transport success flag. For `Record`, a raw interpolated string (the `$$"""` form) lets the JSON read as JSON, with the `{{ }}` holes for tx, type, product, status and the base64 fields. The `using Object = UnityEngine.Object` alias plus a generic `Find<T>` helper matches what the level tests already use.

Next comes trimming. The round-trip test already compares the full `ToJSON()` output of the saved and reloaded stores. Re-asserting TrackNo, Currency, prices, the product type and payout fields is therefore redundant. Only Receipt and VerifyResp are worth a separate check, since they are stored base64-encoded. The intermediate status asserts before the reload are covered by the final status array. In the purchase flows I can assert on the `pack`, `bad` and `gem` records directly instead of looking each one up again by transaction id, because they are the same objects held in `logic.Records`. The demo-screen test loses its initial-empty checks and the text lambda, and the table test calls `ForAllBoosters` on the entry inline.

The verifier test should still cover each verdict: an answer giving VALID, one giving INVALID, and both an unrecognised result and a non-JSON body mapping to UNKNOWN. The extra variants go away so the expected array stays readable at four entries.

One check needs more thought: the booster counts shown in the beginner pack items. Today the test filters `boosterCounts` by `activeSelf`. Going through `boosters.GetComponentsInChildren<Text>()` instead gives what is visible under that node, since inactive children are skipped by default. That describes "shown" more directly, but it relies on the boosters subtree holding only count labels whose names are the booster ids. I need to confirm that in the prefab before I trust the expected strings.

Other test classes get the same treatment: simpler settings helpers, and merging the daily-quest sort test into the opening test. So the style should stay consistent. After the edits, every test must still end with `Assert.Empty(EngineHost.exceptions)` where it did before, the status arrays must still pin CLIENT_COMPLETED, INVALID_BY_SERVER and DONE_WITH_SERVER after a reload, and the gem execution count (+10 then +30) must stay asserted.